KShop keeps a record of which upgrade product is currently in flight, but nothing reads it. The upgrade completion path already receives the product through the closure passed to KUser.Upgrade. The unused state should go, so the upgrade flow stays easier to follow and nothing goes stale.

Right now UpgradeProduct and UpgradeFullProduct each store the callback in _upgradeCallback. Each also stores the product in _upgradingProduct before calling KUser.Upgrade. The completion handler then clears both fields before invoking the callback. The product already reaches FinishUpgradeProduct and FinishUpgradeFullProduct through the lambda capture, so the field duplicates information. It also leaves shared mutable state that a second overlapping upgrade could overwrite. I want to stop assigning and clearing _upgradingProduct in these three places. The callback handling stays as it is.

The field declaration probably lives elsewhere in the class and has to go too. Before removing it I still need to search the rest of the project for any reader of _upgradingProduct; if one exists, it should take the product from the finish methods' parameter instead. Behaviour should stay the same: the callback still gets code and error, and _upgradeCallback is still nulled first. A test should check that an upgrade completion still fires the callback once with the right code and error, for both the normal and full upgrade paths.